GearedValues has three related defects. The chart reference used for tracker cleanup is shared across every collection of the same element type, so disposing one collection can clean up another collection's chart. A collection built through the second constructor keeps default settings instead of the usual limit evaluation and high quality. And the X maximum falls back to 1 whenever the Y minimum is infinite, even when the X maximum itself is finite. Each collection should track its own chart, both constructors should give the same defaults, and each limit should fall back only on its own value.

Today `_chart` is declared static, and the comment on it admits that it holds whichever chart was most recently initialized by any GearedValues of the same T. Dispose uses it to remove an entry from ChartTrackers, so with two collections on different charts, disposing one can remove the wrong chart's entry and leave its own behind. I want `_chart` to be an instance field so each collection remembers its own chart. I am not changing ChartTrackers; it stays a static dictionary shared across collections. The first constructor sets EvaluatesLimits to true and Quality to High, but the second constructor only creates Trackers and subscribes to NoisyCollectionChanged, so a collection built through it keeps the property defaults. I want the second constructor to set the same two values. Once both constructors do that, the comment saying the collection constructor leaves these at their type defaults is no longer useful, so I will drop it.

The limit code has a copy-paste slip: maxX is tested with `double.IsInfinity(minY)`. When Y has an infinite minimum, a finite maxX is replaced with 1. When maxX is infinite and minY is finite, the infinity is left in place. The fix is to test maxX against itself, like the other limits already do. Tests should check three things. First, disposing one of two same-T collections on different charts removes only that collection's chart from ChartTrackers. Second, both constructors give EvaluatesLimits true and Quality High. Third, an infinite X maximum becomes 1, and a finite X maximum is kept even when the Y minimum is infinite.